Two bugs need fixing. Swings fires its activation event once per swing piece instead of once per call, and never fires when there are no pieces. The health bar's image hides when the value drops near zero but never comes back, and SetValueHard ignores visibility entirely. Listeners and the UI should stay consistent.

In Swings, the invoke of onActivateEvent sits inside the loop that toggles isKinematic on each entry of swingsPieces. The comment there admits the cost: listeners run once per piece, and not at all when the array is empty. The fix is to move the null-checked invoke after the loop. I am not building a per-piece event, because callers only care that activation happened. For the test I give swingsPieces the same piece twice, so a per-piece invoke would bump the counter to two. The assertions there need a look to make sure they expect exactly one.

In UIHealthbar, the animated path only sets the Image's enabled to false when value is below 0.01f. It never sets it back to true, and SetValueHard leaves it alone. Both paths should assign enabled = value >= 0.01f. The test extends the healthbar case. Raising the value with SetValue should re-enable the image. Dropping back to 0 and then calling SetValueHard(1) should show it at once, without any frames passing.